When a learned skill is not in the skill list currently on screen, the learn-result handler still passes index -1 on to the list controller, which expects a real entry. The handler should leave the visible list alone in that case and still get the player's status refreshed.

Right now UI_ResultLearnSkill looks up the learned skill in skillInfos with FindIndex and replaces the entry only when the index is 0 or above. Whatever the lookup returns, it then calls skillListController.OnUpdateSkillInfo(_index, _skillInfo). So a miss sends -1 to the controller, and the existing comment says the code simply assumes the skill will be present. That assumption fails whenever the learned skill is not in the displayed list, for example a skill filtered out or on another tab. The controller probably indexes with it and breaks or updates the wrong row.

I'll add an early return on the miss path rather than changing the controller to tolerate -1, so the guard sits where the index is produced. Before returning I'll set PlayerManager's updatePlayerStatus flag so the status still refreshes even though the list stays as it is. I also need to update the comment to match. A test should learn a skill that is absent from skillInfos and check two things: OnUpdateSkillInfo is not called, and updatePlayerStatus becomes true. The found-skill path should behave as before.